Several behaviours of the salary and payment forms have no test coverage. The suite would miss a regression in any of them. A wrong personnel code could raise its error box twice and still pass. The row's name might not fill in after the user corrects a refused code. The copies box in the pay print dialog could render blank. Column visibility could drift when the user switches view modes or opens the column chooser. Empty grid rows could block saving a credit document. I want tests that fail when any of these break.

Today the helper that types a code into a new row returns the result of `Ui.Message`. That captures one message box. If the form shows the "کد وارد شده صحیح نیست." box twice for one bad code, the test still passes. I want the helper to gather every box raised while the cell changes and join them with "|". A duplicate then turns the returned string into something longer, and the existing assertion fails with no extra test needed. I'm assuming the UI helper can already collect all boxes in one call. That still needs a look before I rely on it.

Right after the refusal, the grid is still editing the row with the bad code. I want to pin down the recovery path. I remember the added row's index, type "102" into the editing control and move the current cell to the existing row's name column. The name cell of the added row should then read "مینا کریمی". This catches the case where a refused code leaves the row stuck and a later valid code is never looked up.

The print dialog check is about what the user sees, not the value. `CopyCount` can be 2 while the numeric box paints nothing. So I want a small screenshot-based check. It refreshes the control and pumps messages, then copies its client area from the screen. It leaves out a margin on the right for the spin buttons and a few pixels of border. It reports whether any pixel is dark, with brightness under 0.3. This depends on the form being visible and on screen, which the dialog flow should guarantee. Default light themes matter, since a dark theme would give a false positive. I accept that for this suite.

For columns, the test already shows `xTaxPrice` hidden and `xBaseSalary` visible after switching to the salary view. I want to assert that `xEidPrice` becomes visible in the Eidi view. Then I open the column chooser through `btnCols` and accept it unchanged before switching back to salary. This checks that the dialog's accept path doesn't overwrite the per-view visibility that the radio buttons manage. The final assertion on tax and base salary stays as it is.

The new save test opens the form for a new document. It inserts a row, sets `cmxCenter` to 1 and inserts again. It adds a new navigator entry and triggers the toolbar button, which raises a message. I expect the grid to then have exactly 2 rows, with empty ones dropped. Saving through the navigator raises a message too. After the UI run, I query `tSalaryCreditDetailsPro` ordered by `xRow`. The `xPersonel_` values should be 1 and 2. Two things are pinned this way: blank rows never reach the database, and the save goes through without an error about them.

Nothing outside the test file has to change for this, apart from confirming the helper methods it calls (`Messages`, `Dialog`, `Click`, `Query`) behave as I expect. The screenshot helper belongs in this test class as a private static method, since only the print dialog test needs it. Each assertion aims at one user-visible outcome, so a failure points straight at the broken behaviour.